The mesh-modifying code for the page leaf (working from LeafRt) reads two corner vertices and their UVs through names that don't say what they are: `vFast`, `ur` and `uF`. The second vertex is the far corner, not anything "fast". These names should describe the base and far corners so the UV-bounds logic is easy to follow and maintain. Behaviour must stay exactly the same.

The code returns early if the VertexHelper holds fewer than 4 vertices. Otherwise it populates vertex 0 into `vBase` and vertex 2 into `vFast`, takes their `uv0` as `ur` and `uF`, and builds `uxMin`/`uxMax`/`uyMin`/`uyMax` with Mathf.Min/Max. Vertex 2 is the corner opposite vertex 0 in the quad, so "fast" is probably a misnaming of "far". `ur` gives no hint that it belongs to `vBase`. I'll rename them to `vFar`, `uBase` and `uFar` so each UV name matches its vertex. The same kind of cleanup is happening elsewhere in the project: `SujetsN`, `riv`, `srw`, `Path0` and `TChar` are also getting descriptive names.

This is a pure rename. The vertex indices, the min/max logic, and the `cw2`/`ch2` clamps to 0.001f stay untouched, so the edge cases behave as before. Every use of these locals sits in this block, but I still need to check that nothing later in the method refers to the old names. A test only needs to confirm that the generated mesh UVs are identical before and after the rename, for pages on both sides of the spine.